The archive window no longer builds because the model it uses has renamed the members for the selected tab index and the current connection mode. The window's calls need to follow the new names so the project compiles and archive tab selection and print enabling behave as before.

GetSelectedIndex in this window forwards to archiveModel.GetSelectedIndex with ArchiveTabs. When ArchiveType5Tab is selected, the print-button logic compares archiveModel.CurrentConnectionMode with DisplayMode.ConnectionMode.Remote. Both model members are now named differently: GetSelectedTabIndex and ConnectionState. The same renaming is happening across other windows that call the shared host API, such as DetailView, OpenTab, DisconnectChannel, GetTextEncoding and scrol_to. So this is a call-site update, not a change in behaviour.

I keep the window's own public GetSelectedIndex name. Other code probably calls it, so renaming it too would spread the change further than needed. The Remote comparison and the Je_OEM_Pakistan check stay exactly as they are, only reading the renamed property. I still need to look for any other uses of the old model names in this file and elsewhere. A build is the main check. A test should confirm that the selected tab index comes back unchanged and that PrintButton is enabled for Type5 only under the same conditions as before.